The battle log card's subversion check uses cryptic names (`vc`, `vb`, `curvc`, `bevb`), so it is hard to tell which argument is the running client version and which is the version the log was recorded with. Make this readable without changing how versions are compared.

`CompareSubversion` splits two dotted version strings. It returns false if either has fewer than three parts. Otherwise it requires the first three parts to match exactly as strings. The logic is fine. The problem is that the parameter and local names give no hint of their roles. The caller probably passes the current client version first and the version stored with the battle log second, so I'll name them `current` and `logged`, and the split arrays `currentParts` and `loggedParts`.

I'm keeping this a pure rename. It would be tempting to parse the parts as integers or to use `System.Version`, but that would change behaviour. For example, "01" and "1" would start comparing equal, and that belongs in a separate decision. Callers pass arguments by position, so they should be unaffected, though it's worth checking for any named-argument calls. A test should confirm that identical first three parts return true, that a difference in any of them returns false, and that strings with fewer than three parts return false.